The tower and invasion logic in the Menus code no longer matches the rest of the game's building model. It reads the session's building map by a name that no longer exists. It also treats a building's position as its grid cell, but that position is now a world-space vector. Visited cells, the merge checks, and the cells sent to peers for merges, effects and equipped items all need the building's tile cell. The file should build again and behave as before: counting, merging, growth waves, hero targeting, endgame boosts and network sync should all act on the same cells as before.

Today this class reads the session's buildings through `_world.Buildings` in many places. It counts team buildings, rebuilds a tower's visited set, finds named buildings in a slot, collects idle candidates, picks hero targets, checks whether a cell is occupied, and boosts buildings in the endgame. In several of those places it also uses `building.Position` as a grid `Point`: it adds it to `tower.Visited` and to the `_visitedBuffer` set, uses it as the lookup key before a merge, and passes it to `MergeBuildings`, `SendMerge`, `SendEffect` and `SendItemEquipped`.

Elsewhere, the building map is now exposed as `BuildingsByCell`, still keyed by `Point`; the host's send loops iterate it as `KeyValuePair<Point, Building>`. On `Building`, `Position` is now a `Vector2`, and the grid cell comes from `TilePoint()`. So every `Position` use here either no longer compiles, because a `Vector2` cannot go into a `HashSet<Point>` or be a dictionary key, or would mean the wrong thing. The merge call on the world also goes by `MergeBuildingsAt` now.

The simplest faithful fix is to switch each map access to `BuildingsByCell` and each cell use of `Position` to `TilePoint()`. I want the logic itself left alone. I considered rounding the `Vector2` position into a `Point` locally, but that would duplicate whatever cell mapping `TilePoint()` already does. It could also drift from the key the world stored the building under, which matters a lot for the merge guard. That guard compares the object found at the key with the building in hand by reference, so the key must be exactly the cell the world used.

Some things don't depend on position and need no change. `_userTiles` is keyed by `building.Id` and stores `tower.Origin`, so it stays as is. The occupancy check in the placement path already has a `Point cell`, so only the map name changes there. The `FirstOrDefault(IsHeroTarget)` lookups only change their source. Null checks on iterated values stay where they are, since some loops test `building != null` and others don't, and I won't alter that behaviour here. The hero code still uses a `Vector2 destination`, which should still be fine, but I'll check that nothing in those branches fed `Position` into a `Point` slot.

Other code has to move together with this. The host's building-sync loops and the player-totals loop also switch to the new map name. The caster calls into the dialog helpers by their new names. The network methods `SendMerge`, `SendEffect` and `SendItemEquipped` presumably still take a `Point` for the cell, and I should confirm that their signatures match what `TilePoint()` returns. I also need to check that `MergeBuildingsAt` takes the keeper's cell first and the consumed cell second, the same order as before, so merges don't flip which building survives.

For tests, I'd place two buildings of the tower's team and check that the visited set afterwards holds their tile cells, not rounded world coordinates. A merge test should confirm it goes ahead when both buildings sit at their cells. It should also confirm the merge is refused when a different object occupies either cell, and that the host sends the merge with the keeper's and consumed building's cells in that order. I'd also check that a cell already in the map blocks placement, and that the headquarters building still sets `tower.IsReady` while the visited set is being rebuilt.